Clearing the drag-drop visualizer on an ItemsControl does nothing today. The old handler stays attached and stays in the handler registry. Replacing one handler with another also leaves the first one attached. Each ItemsControl should end up with only its current handler wired up, or with none at all when the property is cleared.

In VisualizerChanged, the outer condition only passes when e.NewValue is an IDragDropHandler. When the property is set to null, the type test fails and nothing happens. The else branch that calls Detach is dead code. If it were ever reached it would call Detach on a null handler anyway. When one handler replaces another, only the new one is attached. The old handler is never detached, so it probably keeps its event subscriptions on the control and keeps receiving them.

I'll make the outer check depend only on the source being an ItemsControl. Then I take the old handler from e.OldValue and detach it, then remove the source from _handlers. After that I attach the new handler if there is one. Doing this unconditionally covers set, replace and clear in one path. A test should check that clearing calls Detach and empties the dictionary entry. It should also check that a replacement detaches the old handler before attaching the new one.